The RECmd OpenSaveMRU CSV export has no typed row record for its loader to fill. Each row should carry its CSV columns, its row number and the user's tag, so the viewer can show, tag and search OpenSaveMRU rows like the other RECmd exports.

The RecmdOpenSaveMRU spec's summary says it recognises the export by its header row and loads the rows as typed records. Nothing here defines the row type for those records. I am adding a class that implements IFileSpecData. It has one property per column: Extension, BatchKeyPath, ValueName, BatchValueName, MruPosition, Filename and OpenedOn. It also has Line and Tag. OpenedOn is a nullable DateTime so an empty or unparseable timestamp leaves a null instead of failing the row. The other fields stay strings, MruPosition included, so odd values pass through unchanged.

I could use a loose dictionary per row, but the sibling RECmd exports (OpenSavePidlMRU, RADAR, OfficeMRU, ProfileList and others) each get the same kind of typed class with Line and Tag. Keeping the same shape lets the viewer treat them alike. The property names should match the header columns. I still need to check how the loader maps header columns to properties so a mismatch doesn't leave fields empty. ToString joins the columns with spaces in column order and leaves out Line and Tag. A test should pin down that order, check that a null OpenedOn gives an empty last segment, and check that Line and Tag never appear in the string.